When the data maps are shown in the compare form under Mono, the form opens at a fixed pixel height. Because Mono scales the form to its font, that height cuts off or misplaces the data map group and the status bar. The expanded form should be tall enough to show the whole group with the status bar just beneath it on any platform.

Today ButDataMapClick makes GrpDataMap visible and then sets Me.Height to a hard-coded 585. The load code collapses the form to 215, and its comment says the click handler expands it to 585. That fixed number only fits the Windows layout. Under Mono the form is scaled to its font, so GrpDataMap.Bottom lands somewhere else and 585 either clips the group or leaves a gap above StsBar. I want the height derived from the controls instead. The non-client part is Me.Height minus ClientSize.Height. To that I add the group's bottom, a small 5-pixel margin, and the status bar height.

This follows the hide handler, which now computes its height from GrpBox.Bottom plus StsBar.Height rather than using 215. The load path still sets 215 for the collapsed state. I leave that as it is and only reword its comment so it no longer quotes 585. A test should show the data maps under Mono and check two things: the whole GrpDataMap is visible, and StsBar sits just below it. It should also check that repeated show and hide cycles do not make the height drift.